Finishing level 10, 11 or 12 does not record anything. The completion screen appears, but the level is not saved as completed, while levels 1 through 9 are. Completing any of the new levels should be saved in the same way as the earlier ones, so that progress persists.

When the level completes, the handler sets Time.timeScale to 0 and activates levelcomp. It then checks MainMenu.LevelSelected against 1 through 9, one if-block each, and writes PlayerPrefs.SetInt("levelN", 1) for the match. The comment above those checks says any other value stores nothing. That is why 10, 11 and 12 fall through silently. I add three more blocks that follow the existing pattern, writing "level10", "level11" and "level12", and I update the comment to say 1 to 12.

A single call built from the level number would be shorter. It would also start storing keys for out-of-range values, which changes the behaviour the comment describes, so I keep the explicit checks. Whatever reads these keys, probably the level-select or unlock logic in MainMenu, still needs a look to make sure it expects exactly these names. A test should check that completing level 12 stores 1 under "level12" and that a value of 13 stores nothing.